The zombie manager server class works, but it is noisy to read and maintain. Members are spelled out with the full outer class name even inside the class. Delegates and generic arguments are written out where the compiler can infer them. Null checks use awkward double negations. Some usings are unused. The animation range bounds appear as bare numbers in several places. I want the class tidied to ordinary, idiomatic C# with no change in behaviour, especially in the networked movement message format, so that future work on spawning and syncing is easier to review.

The class carries a lot of ceremony that hides what it does. Inside ZS_ZombieManagerServer, every reference to its own nested types and statics is fully qualified: ZombieSpawn, MassZombieMovementMessage and its SubMessage, QuickSortGetter, IsConnected, IsHost, ShouldExecute and GetRandomPositon. The callbacks registered in the setup code wrap CurrentUpdate and OnMessage in explicitly constructed UnityAction objects. Calls to RandWrapper.Random, ZS_GlobalPoolingSystem.SpawnPrefab and QuickSort.Sort pass type arguments that the parameters already determine. None of this changes meaning, but it makes the spawning and message code harder to scan than it needs to be.

My plan is a purely mechanical cleanup. I will drop the self-qualification and use the nested type names directly, pass method groups where a UnityAction is expected, and let type inference handle the generic calls. I will call GetFullName as an extension on networkedObject rather than through UnityUtilities. I will replace the null checks written as !(x == null) with x != null. For UnityEngine.Object, both forms go through Unity's overloaded equality, so the "destroyed counts as null" behaviour is kept. I will also inline a few throwaway locals: the player array before the foreach, the KeyValuePair entry in the area-trimming loop, and the reassigned rotation parameter in SubMessage.Set.

I could also rename odd identifiers such as GetRandomPositon, or restructure the explicit enumerator in OnMessage into a foreach. I'm deliberately not doing either. GetRandomPositon is public and static, so renaming it reaches beyond this file. The enumerator rewrite is a style change I don't need to keep this focused. The aim is a change a reviewer can confirm is behaviour-preserving at a glance.

The one spot that touches the wire format is SubMessage. The [-1, 1] range for the animation axes appears both in the clamp inside the AnimationVector setter and in the CompressedFloatRanged fields built by GetSubMessage. The surrounding comments already stress that the reader and writer must agree. I'll route both places through the shared min/max constants, kMin and kMax, so they can't drift apart. I still need to confirm those constants are declared in reach of SubMessage with exactly -1 and 1, or the encoding changes. The rotation range of 0 to 360 stays literal. The batching of ten sub-messages per MassZombieMovementMessage and the list capacity of 255 stay as they are.

Dropping the System and System.Runtime.CompilerServices usings needs a check across the whole file. Anything like a [Serializable] attribute, Math, Action or Func would stop compiling. The removal should only stay if nothing depends on them. I also want to make sure inference picks the same overloads. RandWrapper.Random should resolve from List<ZS_ZombieController>. QuickSort.Sort should resolve from areaDistances.List together with QuickSortGetter.s. The compiler will flag either if it fails, since no other files change.

For tests, the key thing to pin down is that a MassZombieMovementMessage round-trips unchanged. A sub-message built with an out-of-range animation vector should still clamp into [-1, 1]. A negative rotation such as -90 should still wrap to 270. A batch of 25 networked zombies should still go out as messages of 10, 10 and 5. On the spawning side, GetRandomPositon should still sort areas by distance to the nearest living player and respect the maxSpawningArea cap. Rewards and death handling should still run only when ShouldExecute holds.